The plugin no longer builds against the updated shared object model. In the maintenance due-date code, the service tasks for pipettor head, pinch valve, vacuum and HEPA filter are looked up in ServiceTaskInfoList by matching Id against quoted string values such as "7003". The task Id is now numeric, so those comparisons no longer compile. The lookup needs to find the same four tasks by their numeric IDs 7003, 7017, 7015 and 7025, so that their due dates show again in the current culture's short date format.

Right now the service method looks up four maintenance tasks by filtering ServiceTaskInfoList on Id and taking FirstOrDefault. Each filter compares Id to a string literal: "7003" for the pipettor head, "7017" for pinch, "7015" for vacuum and "7025" for the HEPA filter. The due-date strings are then built from each result's ScheduledDueDate using ToShortDateString. When a task's ServiceTaskStatus is TaskState.DueDate, ", " and its Status are appended. The shared model has moved on. Several places in the plugin break the same way: SocketName is now a collection, trough Type is compared as a string, and positions expose IsAvailable. Here, Id is numeric, and C# will not compare it with a string, so the build fails.

The simplest fix is to compare against integer literals with the same values. I could instead write x.Id.ToString() == "7003". That would compile, but it adds a conversion on every element and hides the real type, and it could behave oddly if formatting ever changed. Parsing the strings once is also more than the job needs. The four IDs are fixed, and the comment above the lookups already names them as task IDs. The order of the lookups, the FirstOrDefault pattern and the way the date text is built all stay as they are.

FirstOrDefault still yields null for a missing task, and the code below still dereferences the result and ScheduledDueDate.Value without checks. That is a separate concern, and I am leaving it out of this build fix. A test should give the service a ServiceTaskInfoList with tasks 7003, 7017, 7015 and 7025, each with a scheduled due date. It should check that each due-date string matches ToShortDateString of that task's date, and that a task in the DueDate state gets ", " plus its Status appended. It should also add a decoy task with a different numeric Id and confirm it is never picked.